The game manager no longer builds against the current APIs it depends on. The service initialization status values have been renamed, and several calls it makes no longer match what they target: the error tip, scene transitions, fading, time-of-day refresh, the player and animator helpers, the scene connection lookup, and the player effect slots. Neighbouring UI and input code is being brought up to date in the same way. The game manager needs to compile again and behave as before: no ticking or per-frame work until setup is fully finished, with scene loading, debug scene jumps and sleep-effect clearing unchanged.

Today `GameManager` moves through three initialization stages. `Initialize` subscribes to `ServiceLocator.ManagersInitializedEvent` and sets the status to `Initialized`. `OnManagersInitialized` later hides the cursor and sets it to `Complete`. Both `Ticker` and `Update` return early unless the status is `Complete`. The enum now uses `NOT_INITIALIZED`, `INITIALIZING` and `INITIALIZED`, so every one of those references fails to build.

The mapping needs care. Matching on name would turn the old `Initialized` into the new `INITIALIZED`, and that would open the `Ticker` and `Update` gate as soon as `Initialize` runs, before the other managers exist. The meaning is what counts here. The intermediate stage, where the event is hooked but nothing is ready, becomes `INITIALIZING`. The finished stage, reached in `OnManagersInitialized`, becomes `INITIALIZED`, and the two gates check for `INITIALIZED`. The default value becomes `NOT_INITIALIZED`. This keeps the ordering exactly as it is now.

The other errors are signature drift, and I adapt each call site rather than adding wrappers. `UI_ErrorTip.Init` no longer takes `autoDestructs` or `ffsLamplight`, so the date-override catch passes only the message and the -1 duration. I need to confirm that the tip still stays up long enough to read. `SceneTransition` no longer has the named fade delay parameters. The debug scene button therefore passes 0.4f twice by position and names the travel mode explicitly as `walk`, which I should check was the old default. `FadeToNotBlack` now calls its completion parameter `del`. `TravelMode.undefined` is now `notApplicable`, and that case still short-circuits straight to `CompleteLoadScene`. `GetSceneConnection` now needs to know where the player came from, so the balloon arrival passes `sceneTransition._sceneFrom`. `RefreshTimeOfDay` probably takes a plain integer now, so night maps to 2 and day to 1. I want to confirm that numbering against the ambience manager.

Some calls are less clear. `ForceMoveStraight` now needs a boolean. The walk arrival passes `true`, but I still need to look at what that flag does, to be sure the walk-in movement stays the same. `OverrideIdleAnimation` is probably overloaded now, so a bare call no longer resolves. Casting `null` to `AnimationClip` picks the clip overload and keeps the "no override clip" meaning for the coop arrival.

`ClearSleepyEffect` indexed `playerEffectSlots` with `InventoryManager.PlayerEffectSlot.sleeping`, which no longer exists. The slots now appear to be indexed by `HarvestedItem.ItemConsumeEffect`, and the sleep slot is `sleepyTea`. I use that for both the `SafeFetch` lookup and the null assignment. I still need to confirm that the array really is laid out by that enum. If it is not, the wrong effect gets cleared and the sleepy effect survives the night.

Nearby files are getting the same treatment. The service locator namespace moves to `LaundryBear`, `Player` is qualified as `Rewired.Player` to avoid ambiguity, and error tip calls drop the parameters that were removed. Files not shown may still reference the old status names and need the same meaning-based mapping.

Beyond a clean build, a test should check three things. The manager must report `INITIALIZING` after `Initialize` and `INITIALIZED` only after the managers-initialized event, and `Ticker` must do nothing in between. A transition in `notApplicable` mode must complete immediately. Clearing the sleepy effect must empty exactly the sleepy-tea slot and leave the other player effects alone.